Several local variables in the EWF library have cryptic or misleading names, such as `fileHeader1`, `g_datacount`, `num`, `kib` and `numberberRead`. They make the code harder to read and review. I want them renamed to say what they hold, with no change in behavior.

In `WriteSegmentHeader`, the segment header is written as two pieces. The first is the signature bytes. The second is the buffer from `__GetEWFFileHeaderEnd(segmentIndex)`, but the variable holding it is called `fileHeader1`. That name suggests a first header part, or one of several numbered headers, when it is really the tail that follows the signature. I'm renaming it `fileHeaderEnd` to match the helper it comes from. Nothing else changes: the same two segments are disposed by `using` and written in the same order, and the method still returns `io.Position`.

This belongs to a wider naming sweep of the same kind. It covers the letters in `GenerateExtension`, the byte counter in the chunk read loop, the rounded chunk size, the volume data section local, and the benchmark and test locals. Since these are purely local renames, nothing outside each method has to change. The existing tests cover behavior, and they should pass without edits. For this method, that means the header written is still the signature followed by the header end.